The reader transport code still depends on the vendor's Symbol libraries only to get its exception type and the error codes. Without those assemblies the project will not build, even though all it needs is one exception class and a couple of status values. The TelbeLix library should build and run without any Symbol reference. Callers must still get a transport exception that tells a lost connection apart from a reader that did not answer in time, because the autonomous reader's handlers branch on that code.

Right now every failure path in the send/receive code throws a fully qualified Symbol.Exceptions.XRTransportException, and the file imports Symbol.Exceptions. A timeout waiting for a reply is thrown with XRExceptionState.RESPONSE_TIMEOUT. An IOException or ObjectDisposedException means lost connectivity and is thrown with COMM_TIMEOUT. A SocketException, or any other exception in the receive path, is wrapped with the original exception passed as the inner one. Other files also pull in Symbol.XR420.Internal for helper types. That is the whole coupling, and it is why the build needs the vendor assemblies.

I want to keep the same exception name and the same two constructor shapes, one taking a message and an int code and one taking a message and an inner exception. That way the throw sites only lose their namespace prefix and the catch sites elsewhere keep working. I could map everything to IOException or a generic exception. That would throw away the code the handlers switch on, so I am not doing it. XRExceptionState becomes an internal enum in TelbeLix with COMM_TIMEOUT = 1 and RESPONSE_TIMEOUT = 2. I am adding the management-status and antenna-status values the other code used from the Symbol namespaces too. XRTransportException itself has to exist in TelbeLix with matching overloads.

The other files drop their Symbol.XR420.Internal usings. Some custom-message subtype names move to the project's own names, such as GET_READ_MODE_STATUS and GET_READER_TIME/SET_READER_TIME. Every remaining catch of the Symbol exception still needs checking. Tests should cover three things: a reply timeout yields code 2, a disposed or dropped stream yields code 1, and a SocketException keeps its inner exception and puts the socket error code in the message.